The self-built template managers can only list a project's self-built tables. They cannot add, rename, replace the content of, delete, reorder, promote, demote or copy them. Managing the project's 报验单 templates is not supported at all. Also missing are uploading new template content, importing templates from another project in the enterprise, and fetching the project-information items a cell can be linked to. The managers' windows should be able to do all of this against the web service. A read-only login must still be refused any change.

Today the routes catalogue holds one constant per web-service endpoint, grouped in nested static classes. Each constant has a summary that records the query string, the request body and the result. The self-built tables group has only GetNodes, which takes a projectId and returns a list of SelfMbNodeModel. That means the client can read the tree and nothing more. The file also has groups for users and for pages, including GetMbSelectPageUrl. There is no group for 报验单, for uploads or for cell links.

The need comes from the handlers I am adding. The new partial of MasterApiHandlers posts the self-built table edits, and the new BaoYanDanApiHandlers covers 报验单 listing, editing, moving, the one-off upload targets and importing from another project. Both build their URLs from these constants through ApiPaths, the first through the alias Paths. So every route they call needs an entry here. I could write the route strings inline in the handlers, but the catalogue already exists so routes and their contracts live in one place. Splitting the convention now would leave half the endpoints undocumented.

For the self-built tables I add AddNode, UpdateNodeInfo, UpdateNodeCell, DeleteNode, UpdateNodeSort, UpGradeNode, DownGradeNode and CopyNodes, each with the body field names the handlers send. The summaries also record behaviour callers rely on. Delete takes the descendants with it. Upgrading makes the node last under its grandparent, and downgrading makes it last under the sibling before it. UpdateNodeSort takes a map of id to sort number, so up and down moves probably go through it rather than through dedicated routes; I still need to confirm that in MoveSelfMb. The 报验单 group is shaped differently on the server. It has its own Up, Down, UpGrade and DownGrade routes, and they all take the same {Id} body as Delete. I document that once on Delete instead of repeating it four times.

The Upload group gathers what the template workflows share rather than following URL prefixes. GetTempFileUploadInfo returns the PutUrl, Authorization and FilePath. That FilePath is what AddNode, UpdateNodeCell, Add and UpdateCell take as CellFilePath. GetFileUrl2 reads a file of another project's self-built templates. GetProjects4EnterprisePageUrl sits under "page/" on the server, but it belongs with the import flow, so it goes here and not next to GetMbSelectPageUrl. Link gets its own small group for GetLinks.

The edge cases are mostly about the strings themselves. The server routes are case-sensitive in their prefixes ("selfMb/", "baoYanDan/", "common/", "link/"), and one typo fails only at runtime. The ampersands in the summaries have to be escaped as &amp; to keep the XML doc valid. The read-only refusal belongs in the handlers, not here, but the summaries should mark which calls are POSTs so that it is clear which ones change data.

A test should pin each new constant to its exact route string. It should also check that a handler turns a constant into the site URL plus "/clientApi/", the path, and "?projectId=" followed by the current project id. Finally, it should check that a POST path under a read-only login throws before any request is sent.